A goalkeeper whose stick breaks plays on weakened until the stick is replaced, when the game is set to wait for a timeout to replace it. Nothing checks what happens when that keeper's stick breaks a second time before the replacement arrives. The replacement should bring the keeper's characteristics back to exactly where they were before the first break, with no penalty left over. A regression test should cover this so stacked breaks cannot silently weaken a keeper for the rest of the match.

The existing stick-durability tests already count breaks and licence use. They check that licences drop as sticks break. None of them covers timeout-replacement mode, where the character keeps a broken stick and a reduced characteristic until `OnStickReplaced` runs. The risky case is a second break while already broken. If each break applies its penalty and replacement undoes only one, the keeper ends up permanently weaker. I want a test that fixes the expected result: after any number of breaks, one replacement restores the original values. I am adding only the test here. Whether the current gameplay code already handles this still needs a look when the test runs.

I set it up with `StartQuickMatch` and `RunUntilPlay`, then take the first team's goalkeeper as an `HJCharacter`. That cast needs the `HockeyJam.Gameplay.Characters` using. The private `m_waitTimeoutToReplace` is turned on through `SerializedFields.Set`. I give the keeper two extra licences so two breaks are affordable, and record its moving value. To make a break happen without relying on chance, I loop: force `CurrentLicenseUse` to 1 and call `OnGoalShootStop` until two licences are consumed. The loop assumes each break uses one licence. If a break ever stopped consuming licences, it would hang rather than fail, which is worth keeping in mind. The test then asserts the stick is broken, the moving value is lower, and after replacement the value matches the original to 4 decimal places to allow for float drift. It ends with `Panels.AssertNoFault`.